Many methods in the SphericalProfile hit tester, and in its sibling geometry and numeric helpers, assign a computed value to a throwaway local and return it on the next line. The extra names (b, res, h, d) carry no meaning and make short methods look longer than they are. They also get in the way of reading the formulas. I want these methods to return their expressions directly. Behaviour, numeric results and public signatures must stay exactly as they are. This is a pure readability cleanup across the profile classes.

In SphericalProfile, CreateVariant builds a new SphericalProfile with MinBound + 2 * a and Radius3 + a, stores it in a TriangleHitTester local and returns it. The tuple-producing method stores a Tuple of e.X and q in res. The edge test stores the result of TryExtendOnEdge in h. GetHeightOffset and GetEdgeHalfWidth each put their formula into a local d. None of these locals is read twice or changed before the return, so each one is only noise. ConeSurface, CompositeProfile, NumericHelpers, Coord3, BoundingBox2 and GridPoint2 follow the same pattern, so I'm cleaning them up together to keep the style consistent.

Inlining each expression into the return statement is the smallest change that keeps the exact evaluation. The operands, their order, the comparison f.Z - g.Z >= 0 and the a >= Tolerance2 branch all stay identical. Where a local had a declared type, I check that the method's return type matches it, so no conversion is lost. CreateVariant already returns TriangleHitTester, and the tuple method returns the same Tuple type. I am deliberately not touching the "? true : false" redundancies in NumericHelpers and GridPoint2 beyond inlining, so this stays a mechanical edit. The comments that sit above these returns stay in place, because they still describe the expression.

The logic does have edge cases, such as GetHeightOffset taking the square root of a negative number when a is larger than Tolerance2, but they are untouched, since floating-point evaluation is unchanged. The existing tests for height offsets, edge half-widths and variant creation should still pass unmodified. If there are none, a quick check that GetHeightOffset and GetEdgeHalfWidth return the same values for a few radii on both sides of Tolerance2 would pin the behaviour down.